Several test classes that touch the process-wide Microscope each repeat the same constructor and Dispose boilerplate that resets its state. Each test that loads or replaces the microscope should start and end as in a fresh process, with the reset defined in one place so no class forgets it.

Right now ReducedAreaHelperTests, like MicroscopeTests, OffLineSalConfigurationTests and RequestProcessorMicroscopeTests, implements IDisposable. Each calls MicroscopeState.Reset() in its constructor and again in Dispose. The code is duplicated, and it gives no single place that states what "fresh" means. I want an abstract base, FreshMicroscope, that does the reset on construction and on disposal. It clears the microscope interface through MicroscopeBackdoor, nulls MicroscopeImplementationPath, and clears the private static configuration field of Microscope by reflection. That way a test loads the microscope the way a program does.

In ReducedAreaHelperTests I drop the constructor and Dispose and inherit from the base. The [Collection] attribute stays, so these classes still don't run in parallel. Dispose is virtual so that OffLineSalConfigurationTests can call base.Dispose() and then delete its temp file. Classes that build their own objects, such as RequestProcessor, keep their own constructor, which runs after the base reset. The reflection on the field name "configuration" is brittle. If the field is renamed, every test of a class that derives from the base fails at once, which at least shows the problem. Whether MicroscopeState is still used anywhere else needs a look before I remove it.